In the notify dispatch, the local that holds the copied listener list is called `_tempList`. The comment above it says dispatch runs over a snapshot, and the name should say that too. That way readers see straight away why callbacks can add or remove listeners safely. Behaviour must not change.

Notify copies `_list` into a fresh local list and then walks that copy. For each entry it reads `luaFunc` and `luaTable` and skips entries whose function was nulled by a removal or clear during dispatch. The comment just above explains that this copy is a snapshot. Because of it, callbacks can change the listeners for the key, and listeners added mid-dispatch only run on the next Notify. The name `_tempList` says none of that. It reads like a scratch buffer that someone might later "optimise" away by iterating `_list` directly, and that would break re-entrancy.

This is a pure rename to `_snapshot`, limited to the lines that declare, fill and index the local. I am keeping the copy loop and the null check exactly as they are. The underscore prefix is odd for a local, but I am matching the existing style. No test has to change. Existing tests of add and remove during dispatch should still pass.